Several scripts keep timers and values in vague fields such as `_time`, `li`, `_maxW` and `num`. In EnemyLaser, `_time` gives no sign that it is the pause between damage ticks on the player. I want descriptive names so the code reads on its own. Behaviour must stay the same.

In EnemyLaser, `_time` starts at 0. OnTriggerStay2D checks it before hitting the player for twice MainPart.GetDamage() and then sets it to .5f. Update counts it down by Time.deltaTime and clamps it at 0. So it is a hit cooldown, and the name should say so: `_hitCooldown`. The field is private, so renaming it is probably safe for other code, though I'd confirm nothing reaches it through reflection or serialization. Flamethrower has the same pattern, so it gets the same name. That keeps the two damage sources consistent, rather than each getting its own synonym.

Elsewhere the meaning differs, so one shared name won't fit. SpriteSheetEff's counter becomes `_frameTimer`, RotateFollowTarget's becomes `_timeSinceSearch`, the light fader's `li` becomes `fadingLight`, HPBar's `_maxW` becomes `_maxWidth`, and UIHPBar's `num` becomes `boostCount`, with `isIncrement` becoming `wasTopPipShown`. Comments that mention the old names must follow. Logic, comparisons and the .5f value stay untouched. A test would only need to confirm that the laser still hits at most once per half second while the player stays inside it.